In the heading-formatting check, the fix string offered for each flagged heading is not the heading's own text, even though the fix concerns only formatting. The fix should keep the words exactly as found. The header test should also use the paragraph type's own predicate, like the sibling checks.

This check walks the paragraph types and flags any whose type passes IsPerfectItHeader. It records the index and the document text for each flagged row. It does not override GetFixString, so it takes whatever the base class returns. For a formatting check that is wrong, because the words themselves never change. I'll add a GetFixString override that returns oldWord unchanged, with the same signature and doc comment as the bullet and numbered-list checks, which get the same override. I'm keeping it an expression-bodied override and not building any text from the issue or draft data. The old word is exactly what should stay, and the spelling service and location index are not needed.

I'll also call the predicate as type.IsPerfectItHeader(), matching type.IsNumberedList in the sibling check. That probably depends on the shared helper now being an extension method. I still need to confirm it exists in that form and that the old static helper is no longer referenced anywhere. The existing comment still holds: a missing or unreadable type becomes Unknown before the test, so it is never flagged through an out-of-range read.

A test should check that GetFixString returns the input word verbatim, including empty text and text with surrounding spaces. It should also check that header detection flags the same rows as before.